Every audit log entry records an action type as a bare number. When an employee record is inserted, each audited column (emp_id, emp_name, emp_title, emp_login and the rest, down to emp_image) gets a log whose type is the literal 1. Other entity classes also use 2 and 3. Nothing in the code says what these numbers mean, so readers have to guess, and a wrong digit would compile silently. The action type should be written with a named meaning (insert, delete, update) everywhere. The integer values already stored in the audit table must stay exactly as they are.

In this employee class the insert path writes one audit row per column. For each column it looks up the matching audit action with tmpAuditAct.GetRecord, filtering on act_table_name 'employee' and the column name. It then builds a ClsAudit_logs, sets log_act_key, log_new_value, log_user_id from ClsValdaren_db1.auditUserId and log_time, and sets log_act_type to 1. The same per-column block appears twice, once for each of two insert routines, so there are twenty-four places that assign 1. None of them say why.

The sibling classes give the meaning away. In the update-style code, a column whose new value is the default ("0" or empty) gets 2. A column whose old value was the default gets 1. Anything else gets 3. So 1 means insert, 2 means delete and 3 means update. That mapping lives only in people's heads and in the shape of those if/else chains. I want it expressed once, as named action types on ClsAudit_actions: Insert, Delete and Update. Every assignment should then use the name.

I could add integer constants instead, which would need no change to the property type. I prefer an enumeration, though. It also stops someone from assigning an arbitrary number to log_act_type, and that is the kind of mistake the literals currently allow. The cost is that C# enums do not convert implicitly to int. So log_act_type on ClsAudit_logs probably has to become the enum type, or every assignment would need a cast, which brings the noise back. I still need to check how ClsAudit_logs writes that field to the database and reads it back. The write most likely has to cast to int when building the parameter or SQL value. Any code that reads logs and compares the type to a number also needs a look.

The main constraint is the stored data. Existing audit rows hold 1, 2 and 3. Reports or queries may filter on those numbers. So the enum members must carry those exact values explicitly: Insert = 1, Delete = 2, Update = 3. I should not rely on default numbering, which would start at zero. I must also not reorder them later. Whatever the enum's underlying type, the value written to the column has to match what was written before.

The work is broad but mechanical. In this file every insert-path assignment becomes Insert; no delete or update cases occur here. The same replacement is needed in the other generated entity classes. In the audit-entry class with ae_id, ae_type, ae_entity_id and ae_isposted, the inserts become Insert. In the lookup class (lut_id, lut_name, lut_desc, lut_status) and the branch-item class (bri_br_id, bri_item_id, bri_item_count), the three-way chains map 2, 1 and 3 to Delete, Insert and Update. Other classes probably follow the same pattern, and I should search the whole project for log_act_type assignments so none are left as literals. If a code generator produces these classes, its template needs the same change.

A test should pin down the persisted value rather than the names. Inserting an employee with auditing enabled should produce log rows whose stored action type is 1, just as it did before. An update that changes a non-default value to another should store 3. One that clears a value to its default should store 2. One that fills a previously default value should store 1. A small check that Insert, Delete and Update convert to 1, 2 and 3 would catch anyone renumbering the enum.